The device-info validation does not agree on what "not chosen" means. In this file, the first branch exempts MULTICAST_ONLY records from the notification-target check. EMAIL and HTTP/PRODUCT_AUTH records are rejected when Encryption is NONE. Sibling overloads use UNKNOWN, NO or even ENABLE for the same checks. A record whose communication type or encryption was simply left unselected is therefore treated differently depending on which API is called. Validation should key on the "not selected" value throughout: an unselected communication type needs no further fields, and an unselected encryption on e-mail, HTTP or product-auth types is rejected.

In both validation loops of this file, the code walks DeviceInfo by index. If CommType is MULTICAST_ONLY or MICHIGAN_NC, no notification target is required. For the e-mail types it requires an address, and rejects Encryption NONE with ParamException02. The HTTP, HTTP_RO, PRODUCT_AUTH and PRODUCT_AUTH_RO branch rejects Encryption NONE the same way. The second loop carries a comment saying its rules must stay in step with KmActivateWWRSPFTempDevice. The other loops in the client each pick a different value as the "nothing chosen" marker: UNKNOWN, NO, and in several places enumPropertyManipulate.ENABLE, which is not even the encryption enum.

The cause is that the sentinel was never settled. MULTICAST_ONLY reads like a real communication choice, not a placeholder. NONE may well be a deliberate "no encryption" setting. So the checks are probably exempting or rejecting legitimate values while letting a truly unset one through. The enums now lead with a NOTSELECTED member, and the web-service enums mirror the client enums by position and name. That makes NOTSELECTED the one value that means "the caller did not pick". I am comparing against it everywhere. I am not adding a second accepted sentinel, because two markers would just reproduce the drift.

Edge cases matter here. Once the first branch tests NOTSELECTED, a MULTICAST_ONLY record no longer takes it. It is not in any listed branch either, so it falls through with no extra check, which the comment already describes for unlisted types. A record with Encryption NONE on an EMAIL or HTTP type will now pass. Whether NONE still exists and is a valid choice needs a look at the enum. A null element still throws a null reference rather than a parameter exception. I am leaving that alone here.

Both loops in this file have to change together, and so do the matching loops in the other client files, including the create overloads that compare against UNKNOWN, NO or ENABLE. Tests should pin down several cases per entry point. A NOTSELECTED CommType with no address must pass. EMAIL with Encryption NOTSELECTED must throw BRAVOLIX_ParameterException, and so must HTTP, HTTP_RO, PRODUCT_AUTH and PRODUCT_AUTH_RO. EMAIL without an address must still throw. MICHIGAN_NC must still skip the checks.